Players who apply to raise or lower their score on the register screen cannot attach a remark, such as how they paid or why they are withdrawing. The application should require a note, refuse submission without one, and pass it along with the request so the server can see it.

Right now the "register" scene builds only the register object and nothing else, so register has no remark fields to read when playUpScoreSubmit or playDownScoreSubmit runs. The register component probably reads the remarks from UILabel fields named warnUpScore and warnDownScore, and in the real UI those labels sit behind UIInput widgets. So the scene setup has to create one child per remark under "register/", carrying a UIInput and a UILabel. It also has to point the input's label at that same label and wire it into register through Set. Doing it in a loop over both names avoids copying the same block twice. Keeping the label on the input's own object lets "type register/warnUpScore …" work the same way the existing playUpScore inputs do.

The server side also changes, since pending now carries the remark text instead of a flag, and that still needs a look. The tests should pin down three things. An up-score submit with no remark gets "请输入申请的备注信息". A valid submit stores the remark as the account's pending value. A down-score submit with a remark succeeds once pending is cleared.